The folder-picking control still uses "file" names that look copy-pasted from the file picker. Its double-click handler and its dialog method say "file" even though they open a folder chooser. The validated textbox registers its property as VFValidatedString but names the field and callback after "RegEx". These mismatches mislead anyone reading or binding to the controls, and should be cleaned up without changing behaviour.

In VFFolderPickControl the constructor hooks MouseDoubleClick to VFFilePickControl_MouseDoubleClick, and both that handler and SelectButton_Click call ShowFileDialog. That method really shows openFolderDialog, and only an OK result updates the stored path. The names say "file" for folder logic, so I'll rename them to VFFolderPickControl_MouseDoubleClick and ShowFolderDialog. These are private, so only the constructor subscription and the two callers need updating. The redundant double parentheses around the VFFolderPath null check can go, and the same cleanup fits the file picker's VFFilePath check.

In VFValidatedTextbox the field is VFRegExStringProperty but the property is registered as "VFValidatedString". A doc comment exists only to explain that mismatch. Renaming the field to VFValidatedStringProperty and the callback to OnVFValidatedStringChanged lets the comment go. The registered name stays the same, so XAML bindings keep working. The field is public static, though, so I still need to search for code that references VFRegExStringProperty directly. A quick check should confirm that double-click and the select button still open the folder dialog, and that binding VFValidatedString still fills the textbox.